Direction and status values in the Atlas path and hop code are handled as loosely named ids and bare magic numbers. Examples are the `AlreLioTracerouteRunDirectionIds` type for leg directions and the literal `3` for a complete refinement status. Readers cannot see what these values mean. Callers should work with clearly named, strongly typed direction and status kinds so the intent is readable and mistakes surface at compile time.

In the pop-pair hop geo reset service, the forward and reverse directions are read from `AtlasPathTraceCanonicalDirection.ForLeg` into locals typed as `AlreLioTracerouteRunDirectionIds`. It is unclear what that name means. Both values are passed to the trace-run listing so that runs traced either way between the two POPs are found. The hop device cluster service has a similar problem: it filters seed hops with `RefinementStatusKind == 3`, and its comment just repeats the number. I'm moving `ForLeg` to return an `AtlasPathDirectionKind`. I'm also comparing against `AtlasHopRefinementStatusKind.Complete` instead of the literal.

Here I retype the two locals and replace the literal `3` with `AtlasHopRefinementStatusKind.Complete`. The logic stays the same: both directions are still computed and passed together. I still need to check that `ListTraceRunsAmongAgentsAsync` and every other `ForLeg` caller accept the new type. I also need to confirm that the stored values keep their meaning, so existing rows still match. A test should check that runs in both directions are still returned for a POP pair. It should also check that only Complete-status hops seed clusters.